The task button in the lobby never shows a red dot, so players don't know when a quest is finished and its reward is waiting. The dot should show how many quests are done but not yet rewarded. It should go back to zero once those rewards are claimed.

TIPLogicManagerImpl already fires Notice.OnResponseTipCount for the garage, counting the tanks that are ready, but nothing ever fires it for TipType.Task. The quest list arrives from the server as MsgUpdateQuestInfo, and each QuestData carries a state. I'll override UpdateTaskTip in the same class, take the whole message, count the quests whose state equals the done constant on the task screen's logic, and fire the count for TipType.Task. Quests still under way or already rewarded are not counted. An empty list gives zero, which clears the dot. The scene manager's handler for the quest-info message calls UpdateTaskTip. After a reward is granted, the quests are asked for again, so the count refreshes.

The count is recomputed from each full update instead of being adjusted up and down, so the dot can't drift from the server's view. The test should check that signing in finishes quest 1 and the tip becomes 1. After claiming, the tip should go back to 0.